The shopping-cart delete tests only pass on a fresh database. TestDeleteShoppingCartByCartID depends on cart row 25 existing, and DeleteShoppingCartByCartGuid depends on a seeded row with the all-zero GUID. After one run those rows are gone, so every later run fails. Both tests should pass again and again against the same database without anyone reseeding it.

Right now TestDeleteShoppingCartByCartID calls DeleteShoppingCartByCartID(25) and asserts the count is above zero. The comment on it already admits that a second run returns 0. DeleteShoppingCartByCartGuid depends in the same way on row 26 holding the all-zero GUID. The cause is that each test consumes fixture data it never puts back. Hunting for "some existing row" is fragile, so I'd have each test create its own row first. For the ID test I insert a cart with a fresh Guid.NewGuid() as CartGuid and then look up its CartID through SelectShoppingCartByCartGuid. That avoids guessing the ID from a max-ID query, and the unique GUID makes the lookup return exactly our row. The cast to int assumes CartID comes back as an int column, which I'll check.

The GUID test can keep using the all-zero GUID, because it inserts a row with that GUID right before deleting. If leftovers with that GUID build up, the delete only removes more rows, and the assertion still holds. Book IDs "9" and "10" have to exist if there's a foreign key, which needs checking. The same repeatable-run cleanup is being applied to the user and favourites tests alongside this.